The GPT function builder code is harder to read than it needs to be. A loop variable is named `gptFun` even though it holds a function argument, not a function. Several temporaries exist only to be passed once. The naming and flow should be cleaned up with no change in behaviour.

In GptFunc, the argument loop calls GptFuncArgument.CreateFrom for each property and stores the result in a variable called `gptFun`. That name suggests a whole function, which misleads readers, so I am renaming it to `argument`. The factory method also copies item.InternalName and item.ChatGPTPalettePrefix into locals that are read only once, in the constructor call. I am passing the two properties straight in. I am keeping `name`, `arguments` and `isDerived` as locals, because the constructor takes them with `in` and `name` carries the precedence comment.

The palette helpers have the same one-use pattern: they store the result of createGptFun in a temporary and then add it to the list, so I am inlining that call into the Add call as well. Nothing here changes ordering, null handling or which items get filtered. The existing tests should pass unchanged, and a snapshot of the generated function list should come out identical.